The job tests still refer to internal job numbers, such as "job 58" in a moment test's wait message and "Jobs 23/38" in class summaries. Those numbers mean nothing to a reader. The tests should describe what they cover in plain words, so that failures and docs can be read without the numbering.

In JobMomentTests, the wait after switching to the "mine" section through SelectMomentsSectionCommand has the description "moment in my own section (job 58)". That text is what a failing Until reports. The parenthetical number is an opaque reference to an external job list. The other job test classes have the same problem in their summary comments: they list job numbers next to, or instead of, what is exercised. I am removing the numbering everywhere so each message and summary says what is checked. I am not replacing it with a different scheme of identifiers.

For this file the only change is dropping the suffix. The condition, the feed check through MomentService.GetFeedAsync and the assertions all stay as they are, so behaviour does not change. There is nothing new to test. The existing run passing is enough. I should still search the project for other "job N" strings in messages and comments.